In the invoice update form, the list item types are numbered from 1, so the first image of ImageList1 is never used and the list needs seven images for six item types. I want the types numbered from 0, so each type matches exactly one image. The item-type declarations and the invoice-updated event should sit with the rest of the form's partial code.

Right now ListItemType starts at SuiviFacture = 1. Its value does three jobs: it is the list insertion index, the index into ImageList1 and the panel Tag. ImageList1.Images(eType) therefore skips slot 0, which is why the current comment says the list needs at least seven images. I want SuiviFacture to be 0, so the values run 0 to 5 with one image each. I could keep the 1-based numbering and subtract one at each use, but the enum value is used directly in three places, so a subtraction would have to be added to each of them. Renumbering the enum keeps the simple rule that the value is the index.

ListItemType and ItemInfo will move to the partial file that holds this form's other code. The FactureUpdated event declaration should go into a partial too, because the class still implements CompteTiers.IMajFactureForm. The Constantes region keeps only a pointer to where the types now live. Because of the shift to 0, three other things need checking. The insertion test that uses the enum value as both the condition and the index must still put items in the right order. The panel Tag values in the designer must be shifted down by one. ImageList1 must lose its unused first image. Tests should check that each type shows its own image, that items appear in enum order however they are added, and that selecting an item opens the panel whose Tag matches it.